The user data-access entry point in the DAL no longer lines up with the rest of the project. It still forwards every call to the old SQL Server and MySQL user classes. Those back ends now sit under their own namespaces, so the calls need to follow them. Filtering users by name also looks for a `user_name` column, but the user data uses `usr_name`. Every user operation (check login, change password, set offer, add, update, delete, get, get all, save layout settings) should reach the right back end for the configured connection. Name filtering should work, including names with an apostrophe.

This class is a thin dispatcher. Each static method checks `DAL_GENERAL.connection_type`. When it is 0, the call goes to the SQL Server implementation at `SQLServer.USER.USER`. Otherwise it goes to the MySQL one at `MySql.USER.USER`. The back ends have moved: the MySQL user code now lives in the `DAL_MYSQL` namespace, and the SQL Server side has a `DAL_SQL` namespace. The old qualified names point at nothing. `MySql.USER` is also awkward because `MySql` is already the root of the MySQL driver's namespaces that this file relies on for `MySqlException`. So the dispatcher has to name `DAL_SQL.DAL_USER` and `DAL_MYSQL.DAL_USER` directly.

I am keeping the per-method if/else rather than replacing it with an interface and a chosen implementation. That would be tidier, but every other dispatcher in the DAL probably follows this same pattern, and callers expect static methods on `DAL.DAL_USER`. The new tests call it exactly that way. Retargeting the eighteen forwarding calls is a small, reviewable change. The signatures stay as they are: `CheckUser` returns a DataTable, `ADD` returns the new id, and `Get` returns a `MODEL.USER`. The branch condition on `connection_type == 0` also stays.

`DAL_Filter_User` is the other problem. It builds a DataView over the table from `GetAll` with a RowFilter of `[user_name] LIKE '%...%'` and sorts on `user_name`. The user table's columns are `usr_`-prefixed: `usr_code`, `usr_id_pk`, and the model's `usr_name`. So the column in that table is probably `usr_name`, and the current filter would fail when the view is built. That failure would not be a `MySqlException`, so the existing catch would not handle it. I am renaming the column in both the filter and the sort, and updating the comment to match. The rest stays as it is. A null filter still becomes empty, giving `'%%'`, which matches every row with a name. Single quotes are still doubled so that O'Neil stays inside the literal. `DataViewRowState.CurrentRows` still leaves out rows marked deleted.

The model rename drives much of the surrounding work. `USR_ID`, `USR_NAME` and `USR_PASSWORD` on `MODEL.USER` become `usr_id`, `usr_name` and `usr_password`. The MySQL back end has to read those names in `CheckUser`, `UpdatePassword`, `Update_Offer`, `ADD` and `Update`. While there, I am fixing a problem in the MySQL `ADD`. It runs the stored procedure with `ExecuteNonQuery` and then again with `ExecuteScalar` to get the id, so the insert is attempted twice. Only the `ExecuteScalar` call should remain.

On the SQL Server side, the statements read user values through small helpers in `MODEL.BusinessLogic`, and the form-list, layout-condition and licence tables live in a static settings holder under `DAL_SQL`. `Get` fills that holder and `Update_setting_layout_and_condtion` writes it back. Any other callers that still use the uppercase model properties still need a look.

A test against a real MySQL database should cover the following:
- **Round trip:** `ADD` returns a positive id and creates exactly one user row and one `internal_setting` row. `Get` gives back the code, name and chart point rows. After `Update` renames the user, `Get` returns the new name. `GetAll` includes the id. `Delete` clears the user and its chart points.
- **Duplicate code:** adding a taken code throws a `MySqlException` with number 1062 and leaves one row. This also shows the procedure no longer runs twice.
- **Login:** after `UpdatePassword`, `CheckUser` accepts the new password, rejects a wrong one, and rejects an inactive user.
- **Filter:** `DAL_Filter_User` finds a name containing an apostrophe and sorts by name.

Each test should clear its own `ut_` rows first.